Syncing unsaved favourite-thread data into open dependent charts reports the wrong result and loses rows. The overall update reports only what the last open chart's manager returned, so an earlier failure can be masked. The favourites sync reports only the result of its removal step, ignoring whether adding or changing rows did anything. New favourite rows are never copied into a chart that lacks them, because they are only written when matching rows already exist. The result should be true only when every open dependent chart updates successfully, and missing favourite rows should actually be added.

Right now UpdateUnsavedDataInChart looks up each dependent chart (Favorites, Threads, CategoryItems, Inventory). For each one that is open, it builds the matching manager and assigns that manager's result straight to ret. Each assignment overwrites the last, and the existing comment says as much: the return value reflects only the last open chart. If the brand manager fails and the inventory manager succeeds, the caller sees success. That is wrong for anything that decides, from this value, whether the unsaved data went through.

I want to keep the existing rule that the result stays false when no dependent chart is open, so I don't want to start from true. I'll add a separate failed flag and OR into it the negation of each manager's result. At the end I'll return ret && !failed. When nothing is open, ret stays false. When something is open, ret holds the last manager's result, and failed records whether any of them returned false. Collecting a list of results would also work but is heavier than it needs to be. Starting ret at true would break the none-open case. I'll rewrite the comment to match the new meaning.

Inside the favourites branch, Add, Change and Remove run in that order, and only Remove's result survives. The order matters, because Remove must see rows that Add and Change just touched, so I won't reorder or merge them. I'll combine the results with a non-short-circuit OR. Writing Change() | ret rather than ret || Change() makes sure every step still runs. The caller then gets true when any step synced something. The comment there needs the same correction.

The real data bug is in the add path. It calls favoriteThreads.Find against the target table for the id and then loops over the target matches. So it only writes when the row already exists in the target, and never when it is missing, which is the reverse of adding. The condition should be that Find returns null or an empty array. The loop should then iterate over the source rows found for that id (favoriteThread) instead of the target matches. That writes one new row per source row. I'm treating null and a zero-length array the same, since it is unclear which one Find returns for no match. The inner null check on targetDataTable stays where it is.

Edge cases: a row already present in the target must not be duplicated, and it won't be, because the empty-match guard skips it. The source lookup is still guarded by its own null check. I should check whether the other managers' add methods share the same inverted pattern. I'm only changing this one, but they probably deserve a look. Callers of the favourites update and of UpdateUnsavedDataInChart may now see false where they used to see true, so it's worth looking at how they react to a failure.

Tests should pin down several things. With no dependent chart open, the result is false. With two charts open where the first manager fails and the second succeeds, the result is false. When all open managers succeed, it is true. For favourites, a favourite thread that is in the source but absent from the target gets copied exactly once per source row. An existing target row is not duplicated. A sync where only Add or only Change does work still returns true even though Remove returns false.